In the Sad motions, some local variables are named after things they are not. Two persistent shapes drawn as circles are called line and line2. Similar misnamed locals exist in sibling motion files. They should be renamed to match what they hold, so the effect code reads honestly and does not mislead anyone maintaining it.

Under the "継続するやつ" comment, this method builds two shapes with Shape.Create, puts them at opposite quarter offsets of the screen with a random depth, and calls DrawCircle(100, 1, false) on each. Both variables are named line and line2, so a reader expects line segments rather than circles. That confusion is the whole problem. I'll rename them circle and circle2. Creation, placement, colour and drawing stay exactly the same. They are locals with no other references, so nothing else in the file has to change.

The same clean-up belongs in the sibling Sad motions. The stencil background called fireworks becomes mask. The moveLocalY tween called rotate becomes move. The world-space copy called localPosition becomes position, which fits its comment that it reads the world position. These are pure renames, so behaviour must not change. A test, if any, would only confirm the scenes still render the same.